When one options page resets its settings, the other pages of the same open property sheet keep showing values that are now stale. A page needs a way to have every page on its sheet load its displayed data again, so that the whole sheet stays consistent.

Today a page only knows about itself. After a reset it can refresh its own view, but sibling pages on the same sheet keep whatever they loaded earlier. The sheet membership lives in the customization registry as PropertySheetRecord entries, each listing its Pages by ID. So I can add a protected helper on the page base class. It walks the property-sheet records, finds each sheet whose Pages contain this page's ID, and for every page record on it resolves the live instance through PropertySheet.Page. Any that is a Page gets ReinitializeAsync awaited. Pages that aren't instantiated resolve to something that isn't a Page and are skipped, which matters because unopened tabs have nothing to reload.

I reuse ReinitializeAsync rather than adding a separate refresh path, so each page's reload logic stays in one place. Awaiting the pages one at a time keeps the order predictable. The page that calls this is also reloaded, since it belongs to its own sheet. A test should reset one page and check that a sibling shows fresh values while a page that was never opened is left alone.